The config tests build their own copy of the game's startup loading: a long hand-kept list of every config load, written out in the order newGameMain.LoadResConfig uses. Any change to what the game loads at start, or to its order, leaves these tests checking a setup the game no longer has, and nothing flags the drift. The tests should get their configs the way a player's game does, by going through the game's real start. They must also not trip over other tests that drive the same shared engine state.

Right now the static constructor of ConfigTests calls each loader itself: CharactorConfig, PetListCofig, PetInfoConfig and so on down to SwingDogInfo, and ends with MusicManager.LoadSound. Its comment says these are the calls of newGameMain.LoadResConfig in that method's order. So the tests depend on a copy of that method's body, not on the method. If someone adds a config to LoadResConfig, reorders the loads, or changes a path, the tests keep passing against their private copy. The facts in this class are meant to cover what the game reads from its configs, so checking them against a load sequence the game may not run weakens every one of them.

The cause is plain duplication. I could call newGameMain.LoadResConfig directly, but that still skips how the game gets there. The game's path is that newGameMain.Start enters the _GAMESTART state, and that state's LoadResConfig reads everything. Going through the start itself is the closer match. The engine loop can do this for me. I reset it, register the scenes, load "GameStart", and step once. Whatever the game's start loads, the tests then get too, with no list to keep in step.

That makes this class an engine-driving test, so it has to run in the "Engine" xunit collection with the other tests that touch shared global state, such as the native data tests, which write PlayerPrefs and NativeDataManager. Otherwise xunit may run them in parallel, and one class could reset the loop while another is partway through stepping it. Inside the collection they run one at a time. The Reset call at the top clears whatever an earlier test in the collection left behind, so the start runs from a known state. The file will probably also need UnityEngine imported for the engine types it now touches.

I still need to check a few things. A single Step has to be enough: it must run newGameMain.Start, enter _GAMESTART, and run LoadResConfig before the constructor returns. If any of that is deferred to a later frame or runs through a coroutine, one step will leave configs half-loaded and I would need to step until loading finishes. I also need to confirm that the game's start really covers everything the old list did, including the MusicManager.LoadSound call at the end. If the game loads that somewhere else, a fact that relied on it would break. That break would be worth learning about, but I should know in advance which way it goes.

There is a side effect. The start may do more than load configs, such as creating objects, touching PlayerPrefs, or switching states. Since the constructor is static and runs once, that happens once per run. Other tests in the Engine collection that reset the loop will clear it, and that is fine. But nothing in this class may assume the loop is still in the start state when a later fact runs. The facts only read config data, so this should hold.

For tests, the existing facts are the check. They should pass unchanged with configs loaded through the game's start. If one fails, the old hand-kept list had drifted from the game, and the fact should follow the game. This setup should also survive the native data tests sharing the collection, which write PlayerPrefs and set NativeDataManager's PlayerId in their own runs.